The code that saves an email schedule is hard to follow because of its local names. Two integers, `reminderSendType` and `reminderSendType1`, hold who the email goes to and which time-to-send option is chosen, but their names say neither. Their values go into the insert and update calls for the schedule. Separately, the dataset that loads the CC email addresses is called `dsFilter`, which suggests it filters something. The summary on the shift data binding method also contains a garbled phrase. I want these names and the comment to describe what they hold and do, with saving, updating and CC loading behaving exactly as before.

In the save routine, two ints are declared together and both start at zero. `reminderSendType` becomes 1 when either `rbtnEmployee` or `rbtnReportingTo` is checked, so it records which kind of recipient was picked. `reminderSendType1` takes its value from `ddlTimeOption` through `Convert.ToInt16`, and in the reporting-to branch it is overwritten with 5 just before the call. Both are passed as positional arguments to `objEmailConfiguration.InsertUpdateEmailScheduleDetails`. That happens at four call sites: insert ("I") and update ("U"), each split into a reporting-to form, which ends with 1, and an other form, which ends with 0. The names suggest a reminder and a near-duplicate of it, when in fact one is the recipient choice and the other is the time-send option. That gap is the whole problem. The logic is fine, but the next reader has to work out the meaning from the radio buttons and the dropdown.

I'll rename them `toWhom` and `timeSendOption`, which match the "Time to send option" region they sit in. I considered going further, for example by using an enum for the recipient kind or changing the parameter list of `InsertUpdateEmailScheduleDetails`. I'm not doing that here. That method lives in another class and may have other callers, and changing its signature would turn a readability fix into a behaviour change. Local renames keep this contained to this file.

The risky part is argument order. Each of the four calls passes the pair as `reportName`, recipient, time option, then the trailing 0 or 1. I have to keep that order exactly, because both are ints and a swap would still compile while storing the wrong values. For the same reason, the assignment of 5 must stay right before the reporting-to calls and after the dropdown value has been read, so the override still wins. The zero initialisation and the `Convert.ToInt16` widening into an int stay as they are.

Further down, inside the block that clears `hashTblEmp`, adds the "CCEmailId" tag and calls `objEmployee.GetReportingToEmailIds`, the result is stored in `dsFilter`. The loop then joins the `CCEmailID` column with semicolons into `txtCCemailID`. I'll rename it `dsCC` and update the row count and both indexers in the loop. Before I do, I need to check that no `dsCC` is already declared in an enclosing scope of that method, which would cause a compile error. I also need to check that nothing later in the block still refers to `dsFilter`. If another `dsFilter` exists elsewhere in the method, that one is left alone.

The XML summary on `shiftDataBind` says it "will retrieve employee details and met ad data to gridview". I'll reword it to say it retrieves employee details and binds them to the gridview, which is what the method name implies. I still need to look at the body to confirm the wording fits.

No test should see any difference. What's worth pinning down is that for each of the four save paths the arguments passed to `InsertUpdateEmailScheduleDetails` are the same as before. In particular, reporting-to saves still send recipient 1, time option 5 and a trailing 1. Employee saves still send recipient 1, the dropdown's time option and 0. Any other recipient choice sends 0 for the recipient. The CC textbox should still fill with the same semicolon-joined list. A clean build plus one manual insert and one update through the page should be enough to confirm this.